A finance form in RENRILIA.Cargo.WinFinance does not compile. Its code uses the balance-alteration list procedure names, the apply memo, login branch, co-agent currency, the list-height counter and the public money type, amount and exchange values, but the class never declares them. The form must build again so the apply screens can be used.

The form keeps its state as fields in a field region: dsApply, dsID, isChaKan and the PingZheng datasets. The rest of the class probably still refers to a set of members that this region does not declare. Those are the names of the two stored procedures for the balance-alteration lists, applyMemoInfo, loginbranchid, coagentcurr, a list-height counter, and publicmoneyTypeID, publicapplyamount and publicapplyexchange. So the class fails to build. I am declaring them where the other fields live. The procedure names are private constants, RENRILIACargo..frmApplyBalanceAlterList and RENRILIACargo..frmApplyBalanceAlterStartList. The values other screens may read or set are public. listheight is a private int. I give defaults where later code probably expects one: an empty string and zero amounts.

I still need to check each use site. The types must match: decimal for the amount and double for the exchange rate. The procedure names must match the procedures that actually exist. Other files are being tidied in the same effort, so the real check is that the project compiles. A test could then open the form and confirm that the public money type, amount and exchange values start empty or zero.